The app builds its task folder as C:\USERS plus the user name plus AppData\Local\Prilelin\Zadaci. It breaks when the profile lives on another drive or is redirected, and on a first run when the folder does not exist yet. Tasks, logs and error files should always land in the user's real local application data folder.

Right now `filepath` is an instance field built from a hard-coded "c:\USERS\" prefix plus `userName`. That only matches the true profile location in the default layout. Nothing creates the folder either, so enumerating `*.zad` files or appending to `Greska.txt` and the `Log*.txt` files can fail on a fresh machine. I'll take the base from `Environment.GetFolderPath(LocalApplicationData)` and keep the `\Prilelin\Zadaci` tail, so existing installs keep their tasks. In the constructor I'll call `Directory.CreateDirectory(filepath)`, which does nothing when the folder already exists.

At the same time I'm moving the namespace to `PrileLin`. Every partial file of `Form1` and every `Properties.Resources` reference has to follow, or the partials split into two classes. The `SmartNet` and `SynchronizationSample` usings are probably unused now, but the build should confirm that. A test should check that the path resolves under LocalApplicationData, the folder appears on first start, and existing `.zad` files stay untouched.